Every path that truncates a layer's raster tile cache has to remember, on its own, to also drop the in-memory meta-tiles held in front of the raster store. These paths are the seed worker, two truncate endpoints, and the admin page. When one of them forgets, stale tiles keep being served after a truncate. Clearing the raster store for a layer should reliably clear that layer's in-memory rendered tiles too.

Today the SeedWorker, when handling a truncate job, calls _tileCache.InvalidateLayerAsync, then _rasterStore.InvalidateLayer, then _renderCache.RemoveLayer. The seeding and tile-cache truncate endpoints and the TileCache admin component repeat the same pairing by hand. The coupling is real: the render cache sits in front of the raster store, so clearing one without the other leaves warm meta-tiles that get re-served or re-stored. I'd rather make SqliteRasterTileStore own that step. It takes an optional IRenderCache in its constructor and calls RemoveLayer inside its InvalidateLayer, right after the _ready keys are dropped. After that, every caller can drop its own RemoveLayer call and IRenderCache dependency. Here that means the SeedWorker field and constructor parameter go away, and its catch block stays the same.

One edge case changes. The admin page used to remove the render cache even on the vector-only branch, where it calls VectorCache.InvalidateLayerAsync without touching RasterStore. The tile-cache endpoint also removed it before its format check. That may no longer happen, so I still need to look at that branch. A test should check that InvalidateLayer on the store empties the layer's render cache. It should also check that a null render cache is tolerated.